In PlatformBaseBehavior, the code that spawns the burst explosion when the turret is taken down stores its random scale in a variable with an unclear, cryptic name. Give it a name that says what it is, so the effect setup is easier to read and maintain. Behaviour must not change.

The method deactivates the turret, enables platformCollider, and creates a burst flame at the turret's position with a random angle. It then picks a random value between 0.45 and 0.55 into a local called gSc and uses it for both the x and y of the burst's localScale. After that it spawns the burning flame above the turret and initialises it with the SpriteRenderer. The logic is fine. The only problem is that "gSc" tells a reader nothing. It could be a global scale, a generic scale or something else, and it is unclear which.

I'll rename the local to explosionSize, which matches what it controls: the size of the explosion prefab instance. I considered inlining the Random.Range call, but that won't work. The same value has to feed both axes, so a single variable is needed to keep the scale uniform. The variable is local, so nothing else in the project refers to it and no other code needs updating. There is no behaviour to test. I'll only check that it compiles and that the explosion still scales uniformly in the same range.